In ShowInteractiveNotification, and in the matching ShowQuestion wait, the local AsyncManualResetEvent is called `task`. That reads as if it were a Task, when it is really a signal raised once the window closes. Rename it so the await's purpose is clear to readers.

ShowInteractiveNotification creates an AsyncManualResetEvent and stores it in a local named `task`. The close handler saves the result, with a null result counting as false, calls OnWindowClosed and then sets the event. The method awaits `task.WaitAsync()` and returns the result. The name suggests a Task object, yet the thing is a reset event that marks "window closed." A reader can easily think a Task is being awaited directly, or miss what completes it. QuestionProvider.ShowQuestion uses the same pattern with the same name, so I am renaming both to `windowClosedEvent` to keep them consistent.

This is a pure rename. The ordering, the null-to-false fallback and the existing "never returns if the handler is never invoked" caveat stay exactly as they are. No behaviour changes, so no new test is needed. Existing tests should pass untouched. I should still grep for any other `task` locals built on the same pattern.